The CSV export in this reports code only neutralises cells that start with =, + or @. A cell that starts with a minus sign, a tab or a carriage return can still be read as a formula when the file is opened in a spreadsheet, for example a name like "-home". Such cells should be read as text, while negative amounts such as -12 must stay numbers.

Today `Cell` puts an apostrophe in front of a value only when its first character is one of "=+@". It leaves a leading minus alone, presumably so negative figures keep working, but that also lets a text value starting with '-' through. Tab and carriage return are not checked either. The other exporters (the accounting export, TDS, partner TDS, activity log, ops files) already catch '-', and all of them are getting tab and CR too. So this file and the GST register are the two places where a leading minus needs a finer rule. I add '\t' and '\r' to the set that always gets an apostrophe. A leading '-' gets one only when the value does not parse as a decimal under `NumberStyles.Number` with `CultureInfo.InvariantCulture`. Catching every '-', as the accounting export does, would turn credit-note amounts into text.

A few edge cases need care. `NumberStyles.Number` accepts thousands separators and whitespace at either end, so "-1,234.50" stays numeric, and it is then quoted because of the comma. A lone "-" fails to parse and gets the apostrophe. The apostrophe is still added before quoting, and a leading '\r' also makes the cell quoted. The doc comments on `Csv` and `Cell` need to list the new characters and the exception for negative numbers. The file needs a `System.Globalization` import if it lacks one. Tests should check that a negative amount is written unchanged, that "-home" becomes "'-home", and that cells starting with a tab or a CR get the apostrophe.